On Mono, a company logo picked for the name-card form (frmNefuda) does not show in the preview when it is a 24-bit picture such as a JPEG. The image loads and the size spinners update, but nothing is drawn on screen. This also happens when the logo is resized or the size is reset after a bad value. The logo should appear whatever its bit depth, as it does on Windows.

In this handler the logo comes back from tempCLogoName in three places. Two are on rejection: the control goes to SizeMode Normal, the image is reloaded unscaled, and Image1's width and height are written back into NUDLogoWidth and NUDLogoHeight. The third is on an accepted resize. Each time the raw result of Image.FromFile goes straight into Image1.Image. Mono keeps a JPEG's 24-bit pixel format, and it does not draw a 24-bit picture on screen. So the PictureBox holds an image but stays blank. Converting or saving the file would mean touching the user's data. Wrapping the loaded image in New Bitmap(...) gives a copy in a format Mono does paint, and it changes nothing else, so I'll do that at all three spots.

The wrap does not dispose the Image that FromFile returns, so the file probably stays open much as before. The Bitmap copy keeps the source's dimensions, so Width and Height written back to the spinners should not change. The same bare FromFile call appears on the other logo paths, including the file picker, the initial load and frmTanafuda's ImageLogo, and those need the same wrap. A test should capture the control from the screen and assert that dark pixels are actually drawn, not just that Image is non-null.